The chat view wraps the close handlers for its emotion-package and quick-reply panels in explicit `UIWidgetContainer.VoidDelegate` casts around the lambdas. The casts add nothing and make the setup hard to read. The same clutter shows up across other UI modules. The handlers should be written plainly, with no change in behaviour.

Right now the chat view finds the "mask" child under `emotionPkgView` and `quickReplyView` and sets its `onClick` to a lambda that hides the panel. Each lambda is wrapped in a `(UIWidgetContainer.VoidDelegate)(...)` cast. The target type is already fixed by `onClick`, so the compiler can convert the lambda taking `GameObject go` on its own. The cast is noise. I'll drop the cast and its extra parentheses so each handler becomes a plain lambda assignment. I won't switch to `new UIWidgetContainer.VoidDelegate(...)`, because that keeps the same verbosity.

The other module files get the same treatment: needless `UIWidgetContainer`/`Component` upcasts, all but one of the `(uint)` casts, and an `as GameObject` after `Instantiate` go. This is purely syntactic. The bodies still call `SetActive(false)` on the same objects. The checks are that the file still compiles and that tapping either mask still closes its panel.